Changing the X of a preview offset nested inside a symbol palette's symbol preview never reaches the client-side symbol preview. Updates should be sent under the symbolPreview.offset path so that runtime changes to the offset take effect like other nested palette settings.

The PreviewOffset child starts with an empty _jsNamespace and does not set jsProperty during OnInitializedAsync. So when its X parameter changes after the first render, the update it raises has no property path. The client probably cannot map it onto symbolPreview.offset. Its parent, the symbol preview, nests under the palette the same way, so the fix belongs in the offset component. It should name its namespace "offset" and set jsProperty from GetJSNamespace() during initialization, next to mainParent. Building the path by hand in the parent would duplicate what GetJSNamespace already composes.

A test should render the palette with a symbol preview of height 80 holding an offset with X of 5. It then re-renders the offset with X of 12 and checks that the last ejsInterop.update call carries a JSON payload whose "symbolPreview.offset.x" key equals 12. That pins both the full dotted path and the new value.